The tests still seed mechanics as WorkSource rows with IDWorkSourceType 1, but the mechanic work source type is 1010, not 1. Any test that builds mechanics this way creates rows the library does not treat as mechanics. This covers the per-month mechanic totals, the planned service orders in a range, the branch-filtered mechanic list, and everything that relies on the shared NewMechanic helper. Those tests therefore seed the wrong kind of data and may pass or fail for the wrong reasons. The fixtures should create mechanics with the same type value the library code uses, so the tests check real behaviour again.

Today several fixtures hard-code 1 as the work source type for a mechanic. The local WorkSource helper calls for "Jan" and "Petr" in MechanicTotalsPerMonth use it. So do "Jan" in ServiceOrdersPlannedInRange and the stray "Jan" in the test that sets up a second branch. The raw INSERT in the MechanicCollection branch-filter test uses it too, and so does the default `type = 1` on NewMechanic. Lifts are already seeded with 2000, and those calls stay as they are. The mechanic type is 1010, so every one of these places describes a different kind of work source than the one the queries under test probably filter on.

I'm replacing 1 with 1010 at each site. A named constant shared with the library would be tidier, but the lift value 2000 is also a bare literal next to it. Keeping the literal style keeps the change small and in line with the rest of the fixtures. Changing the default on NewMechanic fixes every caller that leaves the argument out. I still need to check whether any caller passes 1 explicitly, because that would silently stay wrong. I should also grep for other literal `1` type values in WorkSource inserts across the test project.

After the switch, the tests should pin down a few things. MechanicCollection.Get returns "A mechanic" and "B mechanic" only for the signed-in branch, while the mechanic seeded in the other branch is left out. Mechanic totals per month count Jan and Petr. In the planned-range tests, the extra mechanic "Jan" sitting next to the lift must not change which lift or order the range query reports. If any of these now behave differently, that exposes behaviour the old seed value had been hiding, and I should look into it rather than adjust the expectations to match.